The summon test in the city tests does too little. It opens the summon window directly, instead of through the HUD button a player would press. It clicks the soul summon, checks only that the purchase request reached the server and that the animation window opened, and then closes everything. Nothing shows that a citizen actually arrives. The test should follow the real player path: open the window from the HUD, summon with souls and with gems, and confirm each summon gives the role a new citizen. That citizen should walk on the map, appear in the result window after the show is skipped, and still belong to the role after a fresh login.

Today SummonWithSouls enters the city and calls OpenEX on the GUISummon singleton. It clicks the first summon button and asserts two things: GUISummonAni is active in the hierarchy, and the server received PKID 420 with iItemDBFID 100 and iCount 1. Then it closes both windows by hand. That proves a buy request leaves the client and nothing more. If the server's reply were ignored, the result window never opened, or the new citizen never spawned, the test would still pass. The gem tab has no coverage at all, and neither does persistence across a login.

I want the test to drive the UI the way a player does. It starts from GUIHUD's m_GoSummonTowerButton, not OpenEX, and ends with the window's m_CloseButton, so both entry and exit are checked. Both summons share a flow, so I am putting it in a small helper. The helper takes a button and an offer id and does four things in order. It snapshots Role.citizenData keys, clicks, and asserts the 420 request for that offer. It then requires exactly one new key, using Except plus Single, so a duplicate or missing citizen fails loudly. Next it taps GUISummonAni's m_SkipButton and waits for GUISummonResult to become active. Last, it checks the result list's m_NowClickGUID and name text against the new citizen, using GUICitizenListNew_Full.GetCitizenName on its nameID, and waits until a Citizen with that GUID is under Map.AgentManager.m_CitizenContainer. The helper returns the GUID.

Taking the GUID from the key difference keeps the test independent of how the fake server assigns ids. Reading it as soon as the request assertion passes assumes the reply has already been applied by then. That probably holds because ServerGot runs frames while it waits, but it is worth confirming; if not, the Single call will fail clearly rather than pass by accident. Comparing the name through the same helper the UI uses avoids hard-coding localized text.

For the gem path, the test returns from the soul show with m_ReturnButton and switches to the second tab through m_TagToggleButtonGroup. It then expects m_NowItemMallTemplate.GUID to be 200 and the second button's price text to read "300". These values only hold if the test game server's mall data offers soul item 100 and gem item 200 at 300, and grants a citizen with template 10001 on a summon. The server side will likely need changes to add citizens to the role and return them. The skip button, the result window's members and the HUD button must also be reachable from tests; that still needs a look.

Finally the test logs out through Project2App.GameLogOut and waits until the state leaves MainState, with a 300-frame limit like the other waits. It re-enters the city and asserts that both saved GUIDs map to tmpID 10001 in Role.citizenData. This pins down that the server keeps the summoned citizens, not only the client.